When a ToolStrip gets its per-strip data through any extension other than the button-change path, that data is never released when the strip is disposed. Disposed strips pile up in the shared table and hold memory. Every strip that has data should lose it on disposal.

Right now the shared concurrent table htData gets an entry whenever the get-or-create path builds a Data for a strip. The Disposed handler, though, is only attached in the button-change setup, next to the VisibleChanged and ForeColorChanged hooks. So strips whose data comes from other extensions never get cleaned up. There is a second problem inside ButtonChanged_Disposed itself. The TryRemove call sits inside the block that disposes currentImages, so an entry with no images is never removed either.

My fix is to attach the Disposed handler right where the entry is created, so every strip with data has it exactly once. I then take it out of the button-change setup, because leaving it there would attach the handler twice. I also move TryRemove out of the images block so removal happens whenever an entry exists. A test should dispose a strip that only got data through a non-button extension and check that the entry is gone. It should also check the case where currentImages is null.